The report-layout code in this class uses loop variables named `tmpV` and `tmpX` for the report items it walks: template lists, band children, page header blocks and the working parser list. The names say nothing about what they hold. The two-letter variants also make it easy to confuse one loop with the next where several loops sit side by side in a method. I want these loop variables to have a plain, descriptive name throughout, so the code reads more easily during maintenance. Rendering behaviour must stay exactly as it is.

Every `foreach` over `ReportItem` in this file names its variable `tmpV`, except the loops that shift cloned band children vertically, which use `tmpX`. That covers the template-picking loop over `templateList`, the closest-band search over `tmpParser`, the copy and removal loops over `bandCopy.PI` and `currShape.PI`, and the Y-adjustment pass over `tmpContentForNewSchedul`. It also covers the per-row loops that bind `ChildItem` or `FieldItem` fields and set `LabelBlock` text, the loops that call `HX` or `OX` and add children to `currentPage`, and the copy of `pageHeaderBlocks` onto the current page. The bodies only type-test, cast, adjust, add and remove. The names carry no meaning, and `tmpX` next to `tmpV` suggests a difference between the loops that does not exist.

The fix is a rename and nothing more. I will call every one of these loop variables `item`, since each holds a single report item. A single name also shows that the binding loop and the shifting loop that follow each other over `bandCopy.PI` walk the same collection. I am not touching the pattern variables `tmpB` and `tmpR`, the `is` followed by `as` casts, or any of the logic. Folding the casts into pattern matching would be a reasonable cleanup, but it changes more than naming and would make this harder to review as behaviour-neutral. The same goes for the existing comments about null templates and a null `bandCopy` throwing. They describe current behaviour that I am not changing here.

Reusing `item` for consecutive loops in the same method is legal in C# because each `foreach` variable is scoped to its own loop. What C# does reject is a nested declaration that reuses the name of a local in an enclosing scope. So before renaming I need to confirm that none of these methods declares a local or parameter called `item` around the loops. That includes the `while`-style loop around the closest-band search and the row loop that reads from `row`. I also want to check that the class has no field or property named `item`. A loop variable would quietly hide it, which compiles but could confuse a later reader.

The uses inside each loop must all move with the declaration. That means the type tests against `BandBlock`, `LabelBlock`, `ChildItem`, `FieldItem` and `SummaryItem`, the `TX` bounds check in the header branch, the `HX` and `OX` offsets, and every `Add` and `Remove` call. If I miss one, it either fails to compile or, in the worse case, binds to some other `item` in scope. That is another reason the scope check above matters.

Other files are probably getting the same naming treatment. For this file nothing outside it should need to change, because these are locals and are invisible to callers.

Since behaviour is meant to be identical, the main check is that the project builds cleanly with no new shadowing warnings. Beyond that, any existing tests that render schedules or rows should produce the same pages as before. That means the same item order in `currentPage`, the same vertical offsets from the `HX` and `OX` branches, the same label text and field bindings, and the same header blocks carried onto each page. If no such test exists, a small one that renders a few rows and compares item positions and label text would pin the output down, both for this rename and for later cleanups.